Browser type classification of the web portal log goes wrong when a user agent type has empty entries in its wanted agent list, or no wanted entries at all: rows get assigned that type regardless of their user agent. Types without usable match strings should classify nothing.

For each row in frsUserAgents, the code splits the wanted agent strings and ORs a "UserAgent LIKE '%agent%'" term into sAgentClause for each one. It then ANDs NOT LIKE terms for the unwanted strings into sClause and runs glDBUpdate to set BrowserType on every matching tdWPLog row. An empty entry, for example from a trailing separator, becomes '%%', which matches every non-null user agent. If the wanted list yields no terms, sAgentClause stays empty and probably contributes no restriction, so the update falls back to the base clause plus the NOT LIKE filters. In both cases unrelated rows get overwritten.

I skip empty agent entries while building the OR clause. I only call glDBUpdate when sAgentClause ends up non-empty, because a type with no wanted agent string should match nothing. I keep the NOT LIKE handling unchanged. I still need to check that sClause is really built from sAgentClause. A test should cover a type whose wanted string contains an empty entry and a type with only empty entries, and confirm that neither changes the BrowserType of unrelated rows.